In the built garage scene, the garage's purchase label and the purchase component's price label are the same object. Whichever writes last wins, so a test reading "Garage Price" cannot tell which component set the text. Each should have its own label, with the purchase text on the buy button, so both can be checked apart.

Right now the scene builder makes one label, "Garage Price", under garage.BuyGroup and assigns it to garage.PurchaseLabel. It then hands that same object to purchase.PriceLabel on the ModelPurchase_Component. Both components probably write text into it. A check on that label then passes or fails depending on update order, not on whether each component did its job. Even if one of them stopped updating, nothing would show it.

I am giving garage.PurchaseLabel its own label, "Garage Purchase", parented under garage.BuyButton. That ties it to the button it describes, so it probably shows and hides with the button. purchase.PriceLabel gets a fresh "Garage Price" label under garage.BuyGroup, so the existing name now means only the purchase component's price. I could have kept the shared label and just renamed it, but that would leave the two writers colliding.

Any test that looked up "Garage Price" expecting the garage's purchase text needs a look and probably has to move to "Garage Purchase". A test should select a model and check that both labels carry the expected text independently. It should also check that hiding the buy button takes the purchase label with it.